Status codes in the HTTP result handling and logging are written as raw integers cast to HttpStatusCode, such as (HttpStatusCode)408 or comparing (int)statusCode against 200. This hides intent and invites mistyped numbers. The code should read with named status values instead, and behave exactly as it does now.

Right now the Logger compares (int)result.httpStatus.statusCode == 200 to decide between logging "Status OK" and logging the failure with its description. The result builders set the same field by casting bare numbers: 408 for the timeout results, 500 and 400 for the parser exceptions, and 200 on success. It all works, but a reader has to know what each number means, and a typo would still compile. System.Net.HttpStatusCode already has named members: OK, RequestTimeout, InternalServerError and BadRequest. So the Logger needs a using System.Net and should compare the enum directly, with no int cast.

The log messages keep the (int) cast, because they should still print the number and not the enum name. The builder file needs the same swap at each cast site. Its redundant "" + in the GetProperty call can also go. A check should confirm that a 200 result still logs "Status OK: 200" and that a 408 still logs the failure message.